The stand pairing helpers in MainWindow.16.xaml.cs (the check, render, button-enabled and status readers) probably have no callers left and should leave the build. They should not be deleted, though: they belong with the other code kept outside the build. The headers of those holding files say they only contain copies that lose to their twins. Once other moved-out code lives there too, that is no longer true, so every header should describe the contents accurately and point readers to the README for the reason.

Right now the build's partial MainWindow holds four small stand pairing helpers. StandPairingCheck throws InvalidOperationException with a "Stand pairing UI: " prefix when the value is false, and otherwise bumps b.checks. RenderStandPairing stores the device under state["relayQ"], clears Page and rebuilds QStandPairingSection. StandPairingButtonEnabled and StandPairingStatus read elements back through PreviewElement. The other three take ref ib b but never use it. Before I move them I still need to search the build for their names to confirm nothing calls them. Whatever they depend on, such as QStandPairingSection, PreviewElement, state and Page, stays where it is.

I will move them unchanged into the holding file for MainWindow.16.xaml.cs, in a separate partial class MainWindow block placed after the existing one. That keeps the earlier contents as they are and shows where the moved code starts. The 18.2 holding file gets the same treatment for its own moved code. The old header, "Member copies … that lose to their twins", becomes false once these files hold code that lost no naming clash, so I will reword every holding file's header the same way and make sure the README explains why each kind of code is parked there. The check afterward is that the project still compiles without these members and that the stand pairing section renders exactly as before.